Two tests in VisorTests repeat the same six-line sequence to add the observed volume series. Each one switches to the observed-data tab, picks "Embalse", "Embalse Alto" and "Volumen observado" in the three combo boxes, and presses the add button. If that UI flow or its labels change, both copies have to be edited in step, and the tests are harder to read than they need to be. I want that step written once and shared, like the existing helper for the add panel, and I want both tests to keep asserting exactly what they assert now.

Today the test that loads "observado.info" and the test that first shows an analysis and then overlays the observations both inline the same code. They set f.TB_Menus.SelectedTab to f.TP_Observados, take f.Charter_Observados1, call Elige on CB_S8, CB_S7 and CB_S6 with the three labels, and click BT_Add. The class already has a private helper near the top that drives Charter_Add1 and ends by clicking BT_Anyadir, plus a shared Grafico function that returns the chart. So pulling repeated UI steps into small helpers is already the pattern here.

I'll add a private Sub that takes the Form1 and does exactly those steps in the same order, with a short doc comment, and have both tests call it. I'm keeping the labels fixed inside the helper rather than passing them in. Both call sites use identical values, and parameters would only make the calls noisier with nothing gained. If a later test needs a different series, a parameter can be added then. The helper must keep the tab switch before the combo selections, because the existing code does it in that order and the panel's lists may depend on it. Each test also keeps its earlier steps in place: the file dialog in one, the analysis setup in the other.

No production code changes, and the assertions stay untouched. The first test still expects Series(0) to be a Point chart with 12 points. The second still checks the years 1990 and 1991 on Series(1) and the first aggregated value of 48 + 57 + 63.6. Both tests passing unchanged is the check that the extraction didn't change behaviour.